The fading logic in GradualChangeAlpha stores its per-frame angle in a field named with a doubled word, "currentTransparentCurrentAngle". The name is awkward and reads like a typo. That makes the alpha-fade math harder to follow next to lastTransparentAngle. Give the field a clean name that matches its sibling fields, and keep the fade behaviour exactly as it is.

In Update, when the angle falls strictly between startTransparentAngle and endTransparentAngle, the code copies it into currentTransparentCurrentAngle. On the first frame in that range lastTransparentAngle is zero, so the code seeds it from the current value. It then subtracts (current − last) × 1.2 / transparentRegion from the material's _Alpha, clamps the result, writes it back, and stores current as last. The name repeats "Current", and beside lastTransparentAngle it is the odd one out. Renaming it to currentTransparentAngle makes the two fields read as a pair. The field is private with no attribute on it, so the rename should not touch anything serialized. That is worth confirming, along with whether any other part of this class uses the old name.

This is a pure rename. It has to hit the declaration, the assignment, the seeding of lastTransparentAngle, the alpha delta, and the trailing update, with no change to the arithmetic or the zero sentinel. The existing comment already notes the sentinel's weakness, a real angle of exactly 0. That stays as it is here. A check should confirm that alpha still falls as the angle moves forward through the range and rises when it moves back.